The update-permission check in EntityExistsWithUpdatePermission builds its own Mongo filter on IdsAllowedToUpdate and RolesAllowedToUpdate. So it can disagree with the row-level security rules used elsewhere. The check should follow the same update rules as the rest of the row-level security handling, so permission decisions stay consistent.

Right now EntityExistsWithUpdatePermission matches the document on "_id" equal to itemId. It then ORs an AnyEq on IdsAllowedToUpdate with userId and an AnyIn on RolesAllowedToUpdate with roles. That duplicates, by hand, logic that RowLevelSecurityFilterInjection.InjectRowLevelSecurityFilter already owns for the Update action. If that logic changes, this check drifts. I'll keep the "_id" Eq as the base filter. I'll pass it to InjectRowLevelSecurityFilter with PdsActionEnum.Update, a SecurityContext carrying the UserId, and roles.ToList(), then run Find(...).Any() on the result. I'm not extending the inline Or, because that would just add another copy of the rules.

Edge cases: roles becomes a List, so a null roles array would throw on ToList. I should probably check how callers pass it. The SecurityContext only gets UserId here. I still need to confirm the injector doesn't depend on other context fields like tenant. A test should pin down that a reader without update rights gets "Item doesn't exist or you don't have enough permission". The shared Tagged and ById helpers now live in Host, so the tests use them instead of local copies.